When a page has more than one draggable list, every list shows the data of whichever list was set up last. Each draggable list should show and reorder its own items, so that several lists can sit side by side without mixing up their contents.

Right now LHDraggableListViewAdapter.Items is a static property. The renderer assigns LHDraggableListViewAdapter.Items = datas before it builds each adapter, so every adapter instance reads the same list. That list is whichever one was assigned last. Count and GetView on an earlier list then render the wrong element's data. Swaps and deletes made while dragging probably also land on the wrong list, though I still need to look at how swaps and deletes use Items before I'm sure. The fix is to make Items an instance property. The renderer then sets adapter.Items = datas on the adapter it just created, so each adapter holds its own element's list.

The adapter still needs Items set before Count or GetView run. In the renderer the assignment comes right after construction, so that holds there. I'll update the class and property doc comments and the renderer comment that describes the sharing. I also need to search for other static uses of LHDraggableListViewAdapter.Items, because they will stop compiling. A test should build two lists with different data and check that each adapter's Count and rendered rows match its own list.